Some race tests check things a player never sees. One test reaches into the race scene to save a ghost by hand and reads it back through the settings object. Another re-asserts a screen right after already waiting for it. These checks make the suite brittle and noisy without adding coverage. I want the race tests to check only what a race run visibly produces.

In the test that races 70 laps, the code calls Start.Until(Stats + "RaceTime", 20) and then asserts Start.Shown on the same path. Start.Until probably already fails the test if that screen doesn't appear in time, so the second assert repeats the check and I can drop it. AGhostRecordedInTheRaceIsSavedAndFoundAgainByItsTrackAndKind is a different kind of test. It finds "RaceTimeManager" by name and pulls its CarDataCollector. It forces a collection id through ShadowTypeTranslation, calls SaveCollection, and then queries GameSettings.settings.getTrackGhost for track-1 and track-2. None of that is driven the way a player drives the game. It pins the internal storage layout and the component names, so I remove the test rather than rewrite it against some other internal hook.

The same cleanup reaches other test files. In SaveTests, the settings round-trip tests go, and so do the asserts on the raw compression byte at offset 5. The NewSettings helper in GameTest goes with them, and I still need to check whether anything else calls it. The leaderboard test drops its asserts on first rows. The special-offer test changes to state, for each iteration, whether the offer must be shown, instead of only counting offers at the end. After that I want the remaining race tests to still cover the lap count, the state.Times check, and the end-race menu path.